The dimensions profile cache still uses the old cache interface, with its loaded-state check and data property. The shared entity cache used by shipping profiles and pickup inventory has moved to an entity-collection model with a dirty flag. This cache must work the same way so the editor keeps returning sorted, cloned profiles.

Today the dimensions profile refresh sorts `profiles.Data` on its second column, ascending, only when `profiles.IsLoaded` is true. It then builds `readonlyProfiles` from it. The `Profiles` getter clones `profiles.Data` inside `GetThreadSafeResponse`. The cache type underneath now exposes `EntityCollection` and `IsDirty`, and the shipping profile and pickup inventory managers are being moved to them. This class has to follow. I will swap `Data` for `EntityCollection` in the sort, the read-only projection and the clone. The loaded check becomes `IsDirty || EntityCollection != null`, the same condition the pickup inventory code uses.

One edge case worries me. If `IsDirty` is true while `EntityCollection` is still null, that condition lets the sort run on null. I should check what the cache guarantees about a dirty but empty state. The dirty-flag cleanup after the block stays as it is. A test should check that profiles come back sorted by that column and that clones are independent of the cache.